The version-reading helpers on CustomXmlDoc are cluttered with casts to XmlAttribute on values that are already XmlAttribute. That makes IsClipPack, GetMD5Version, GetPioneerMD5Version and SetMD5Version harder to read and trips redundant-cast warnings. The casts should go, with behaviour unchanged, to match a wider redundant-cast cleanup elsewhere in the project.

The methods read attributes off the Version node, either through SelectSingleNode("/root/Version") or through a local node. The attribute is fetched through Attributes with a string index and then cast to XmlAttribute. The XmlAttributeCollection indexer by name already returns XmlAttribute, so the cast does nothing. An identity cast never throws, so dropping it changes neither the result nor the exceptions. IsClipPack still returns false when "isclip" is missing. GetMD5Version still returns 0 after logging when the node is missing. A missing "md5" or "pioneerMd5" attribute still fails with a null dereference, as it does today. I'm keeping this purely cosmetic and not adding null handling, because that would change behaviour and deserves its own decision.

The same cleanup is happening in other files: redundant casts on Instantiate, AsyncOperation progress, integer division and serial-buffer reads. I'll keep this file consistent with those. No new test logic is needed. Existing checks that the md5 value round-trips through SetMD5Version and GetMD5Version, and that a missing isclip attribute gives false, should keep passing.